After a rocker lock is reset, dragging it still behaves as if it were at the cell where it stopped. The knob snaps back to its start, but its drag limits stay around the old spot, so the rocker moves wrongly until the player reloads. A reset should fully return it to its starting state.

ResetRocker turns raycasting back on, restores m_NowColIndex and m_NowRowIndex to their defaults, and puts m_trans.anchoredPosition back to m_DefaultPos. It leaves m_RegionPos alone, and it does not recompute m_Min and m_Max. Those limits are set one step from the current cell, only on the sides where a move is possible. After a reset they probably still describe the last cell reached. Any drag is then clamped around the wrong place, and m_RegionPos may still mark the old cell as well.

The simplest fix is for ResetRocker to set m_RegionPos to m_DefaultPos along with the position, and then call CalculateMinMax. That reuses the same step Init presumably relies on, so I don't duplicate any limit math. I should check that CalculateMinMax reads only the restored indices and m_RegionPos. A test should move the rocker a cell or two, reset it, and then drag. The knob should be clamped one step from the default cell and land at the expected default-neighbour positions, with no exceptions logged.